When daily missions are rolled for each difficulty, the number of sub-missions picked is fixed in code: two for Eazy and Normal, one for Hard. Designers can tune other mission values in the mission spreadsheet, but not this count, so changing it means a code change and a rebuild. The count per difficulty should come from the mission configuration data, like the luck-object award amounts already do.

In MisMgr, when a mission check of a given kind is rerolled, the code calls RandomMisIndex on the matching ExcelData array with a hard-coded literal: 2 for eMisCheckKind.Eazy and Normal, 1 for Hard. It then fills the sub-mission slots from the returned indices and resets the luck object and completion flag. The awarded luck-object number already reads from ExcelData.MissionExcel.FixedEveryLuckObjAwardNumber, so the mission excel is clearly the place for these tunables. I'll read the counts from MissionExcel instead, using EazyMisNumber, NormalMisNumber and HardMisNumber.

The slot assignments stay fixed: Eazy and Normal still write exactly two slots, reading lIndexAy[0] and lIndexAy[1], and Hard writes one slot. So if the configured count drops below the slot count, indexing lIndexAy probably fails, and counts above it just get ignored beyond the stored slots. It probably also matters how RandomMisIndex behaves when the requested count exceeds the array length. That needs a look. I'm not adding more prefs slots here. That would be a bigger storage change. For now the config must match the slots.

I need to confirm the three fields exist on the MissionExcel type and are loaded from the sheet, and that the sheet has values of 2, 2 and 1 so current behavior is preserved. A test should pin that with those configured values each kind yields distinct valid indices filling exactly its slots, and that a changed count reaches RandomMisIndex.